The UI test helpers can only drive handlers that end in message boxes, and each box is just closed. Handlers that open a save or open file dialog, or that show their own modal form such as the option dialog or the chart style chooser, leave the test stuck or unable to act. That keeps saving, opening, option files, material files and report output untested. Tests need to answer file dialogs with chosen paths, or cancel them, and to inspect and operate any other modal form a handler shows. Message boxes should be answered with OK or Yes rather than dismissed.

Today `Messages` starts a 50 ms WinForms timer while the action runs. On each tick it walks `Application.OpenForms` and, for every form whose type name is "MessageBoxForm", it records `msgbox_text` (falling back to `f.Text`) and closes the form. Every other form is skipped. So when a handler calls `ShowDialog` on a file dialog or on one of the app's own forms, nothing ever dismisses it, and the modal loop never returns. `Click` is a thin wrapper over `Messages`, so it has the same limit.

I'll keep the same timer-driven loop and add to it, rather than adding hooks into the forms under test, because the handlers create their dialogs locally and there is nothing to inject into. The file dialog shows up in `OpenForms` as a form named "DialogForm". I take a queue of answer paths. While the dialog is visible I write the next path into its editable combo box (the one with `DropDownStyle` `DropDown`) and press the button labelled "Save" or "Open". When the queue is empty I press "Cancel", so a missing answer cancels instead of hanging.

For the app's own dialogs, a new `Modal` takes an `Action<Form>` callback. Any visible modal form that is not a message box is passed to it once, and closed afterwards if the callback left it open. `Messages` becomes `Modal` with no callback. A `HashSet<Form>` of forms already handled matters here, and for message boxes too. The timer can tick again before the form is gone, and without the set one box would be recorded twice or the callback would run twice.

Message boxes now click `AcceptButton` when there is one and only fall back to `Close`. That way Yes/No confirmations take the affirmative path, as the comment says. `Click` gains `params string[] files` and passes them on, so existing callers still compile. The tests should pin down a few things. A save then open round trip through the file dialog should work. The option dialog's OK should keep edits and Cancel should roll them back. The callback should be able to read the combo items on the chart form. And a message box should still be collected exactly once.